When Enter is pressed in the customer, file or sub-case combo box on the mail form, the search or the focus move runs, but the Enter keystroke then still reaches the box as a carriage return. Under Mono this can drop the combo's selected index right after it is set. Enter should do only the search or the move.

Today each Enter handler (Custcmb_KeyDown, Filecmb_KeyDown, tatcmb_KeyDown) checks e.KeyValue = 13. Then it either moves focus, when an item is already selected, or clears and reloads the list from a recordset. It leaves e untouched, so the KeyPress with a carriage return still follows. Under Mono that KeyPress lands on the combo's internal text box, and the ComboBox can lose the selected index we just chose. The next Enter then treats the box as free text and searches again, or the chosen customer or file is lost. The simplest cure is to set e.SuppressKeyPress = True as the first thing inside the Enter branch, so it covers both the "already selected" path and the search path. Setting Handled alone would not stop the KeyPress.

The same pattern appears in the sibling forms: the add form, the global mail form, the contacts form and the dairy form. They should get the identical change, including Filecmb handlers that also require a selected customer. The test helper that simulates Enter should follow KeyDown with a KeyPress on the combo's text box unless KeyDown suppressed it. A test should then show that after Enter the selection and the focus move survive.